On a machine whose locale uses a comma as the decimal separator, GOB documents with values like "0.5,1.5" or "r=2.5" are misread or fail to load, and a saved file does not read back the same. Numbers in documents should parse and format the same way whatever the user's culture.

Today the number handling follows the current culture. Point2F and Point3F parse each component with plain float.Parse and write themselves with string.Format("{0},{1}"...). The circle's r=/d= value, the arc's a=, b= and r= values, the pen width and the TryParse-based triple reader all rely on culture defaults too. On a comma-decimal culture, "0.5" is not read as one half. The point writer is worse, because the decimal comma collides with the comma that separates components, so Save produces text that Open cannot split back into three parts. The fix is to pass CultureInfo.InvariantCulture to every parse and to both ToString formats. In the TryParse path I also have to give NumberStyles.Float. I prefer this to changing the thread culture around Open and Save, because that is global and easy to get wrong. The pen comment that says the parse follows the current culture needs updating.

A test should run under a comma culture. It should read a circle and an arc from text, Save, Open the file again, and check the circle's Center (0.5,1.5,0), its Diameter of 5, and the arc's Radius of 1.5.